The same TEF card sale script (product typed at checkout, 10,00 paid on the card, message dismissed, checkout abandoned) appears word for word in more than one P004 test. Keep a single shared copy so the tests cannot drift apart when the flow changes.

In CartaoAprovadoPeloTefNoCheckOut, the test calls Abre("C", ...) with AtePagamento followed by the same steps as another test. It types "10,00" into CartaoOnTextBox on FormPagamentoPix and presses Enter, escapes the frmMsgDisplay, presses F9 on FormCheckOut once Linhas is 0, and answers "Yes" to the "Confirma Abandono do Check-Out ?" prompt. CartaoDoTefNoComprovanteVinculadoDoEcf holds the identical block. If a form name or a prompt changes, both copies have to be found and fixed by hand.

I'll pull that sequence into a private helper in the test class, VendaNoCartaoDoTef, with a summary comment, and call it from both tests. Only the UI script moves. The TEF client (ClienteTef) and the Integrador stay with each caller, because one test also sets up TerminalEcf and they check different outputs. The assertions, the "000001" confirmation and the "14|03|10.00|" line in the SAT result stay where they are. Both tests should still pass without change, which shows the helper does the same thing as the inline code.